The slide-export features (quick puzzle, free puzzle and WeChat-style pictures) build their output folder path "<presentation folder>\<name> 的幻灯片\" by hard-coding backslashes as separators. These should use the platform's directory separator, so that path construction is consistent and not tied to a literal character. The folder name and its location next to the presentation should stay exactly as they are today. Users who run these exports should still find their images in the same place.

Right now each of ExecuteQuickPuzzle, ExecuteFreePuzzle and ExecuteWechatPictures strips ".pptx" or ".ppt" from app.ActivePresentation.Name. Each then interpolates the presentation's Path, a literal backslash, the trimmed name plus " 的幻灯片", and a trailing backslash into a string. Two of the methods follow with Directory.Exists and Directory.CreateDirectory on that string, and the quick-puzzle method probably does something similar further down. The separator is baked in as "\\" six times, twice in each of three near-identical places.

I am replacing each literal with Path.DirectorySeparatorChar and keeping the interpolated-string form, including the trailing separator. Later code probably appends file names directly onto path, so dropping the trailing separator would break that. Path.Combine looks cleaner, but it would not add the trailing separator unless I tack it on. A shared helper would also tidy up the duplicated name-stripping, where the quick and WeChat versions use two ifs and the free version uses else-if. That is a wider change than the separator fix calls for, so I am leaving that logic alone. On Windows, DirectorySeparatorChar is '\', so the resulting paths come out identical to today's.

I need to confirm that System.IO is imported, since Directory is already used here, and that Path is not shadowed by some other Path type in scope. Other files probably build the same kind of path and need the same treatment. A test should check that the computed folder for a presentation at a given path is that path, a separator, the name with " 的幻灯片", and a trailing separator. It should also cover the case where the presentation Path is empty, which happens for an unsaved presentation and gives a rooted-looking string in both the old and new form.